The test suite has grown heavy and repetitive: several tests check the same behaviour from different angles, some are slow, and some pin specific resource contents. The resource test should keep only checks that earn their place, so the suite stays fast, focused and cheaper to maintain without losing meaningful coverage of the resource packages.

Right now ResourcesAndFolderLists asserts the ThanksTitle image is non-null and that the category text contains "Achievements". It also deserializes ResDynamic.GetAllMappings and GetClassicMappings through LitJson's JsonMapper into WebNameAndDirName arrays, looking for a specific deadly-boss-mods/DBM-Core pair and for "bigwigs" and "ace3" in the WowAce name lists. These pin exact payload contents and pull in a JSON dependency just for the test. The same trimming is happening in neighbouring tests: the encoding check folds into the FileOperator test, and the WTF clear coverage moves to the form test. So I keep this one lean too.

I keep the missing-image null check, the curse category count of 70, the equal-length check between the English names and the levels, and GetAllMappings matching GetObject("AllMapping"). The last one still exercises mapping lookup without parsing the JSON. Once the JsonMapper calls go, the LitJson using is dead and goes with them. Whether mapping contents are checked anywhere else still needs a look. What remains should still pass and keep the same lookup behaviour pinned.